Switching to another database in TORVETO leaves stale state behind. The tree still shows groups from the previous database, even when the new one has no groups. The share check also compares WinPE images against version data that was never read for the current share. After a switch, both should reflect the newly opened database.

This code reopens a database. It reinitialises the SQL tables and calls dkiTORVETO.Init, then goes straight to userControl_Work_Code.Init(true). Two things are left over from before. First, the WinPE version info in ti.wimIni is not reread for the new database's Freigabe_Name, so the share check in Einrichten compares the program folder with the share using versions that are stale or were never read. The fix is to call wimIni.Init with the share name, the way the setup wizard's check does, and only when the name is set. Second, TreeView_Auswahl keeps its old nodes. Init probably only adds groups, so a database without groups shows the previous tree. I clear the nodes before Init rather than rely on Init to clear them, because I'm not sure every Init path does.

The tests in the new test class run on a database and share under /tmp. They should cover opening a database with no groups and checking that the tree is empty. They should also open a database with a share and confirm that Einrichten's check matches the copied images.